Test code in the viewer suites has no clean way to get just a playlist's item collection. The PowerPoint viewer test builds a whole playlist-plus-assignment array, takes element 1 and casts it to a Collection, only to save new items. That indexing is brittle and hard to read. Tests should be able to build a never-expiring, ordered item list from file names directly.

ViewerTests.Assignment currently builds three things: a Server.Playlist, a Collection of Server.PlaylistItem (sequence counting from 1, the given filename, empty folder and description, expiration #12/31/9999#), and a Server.Assignment. It returns them as an Object array. ViewerPowerPointTests only wants the items so it can pass them to SavePlaylistItems. So it calls Assignment with a dummy type, name, advance and slot times, picks element 1 and casts it with CType. That couples the test to the array's layout and makes it build a playlist and assignment it throws away.

I'll move the item-building loop into its own Friend Shared helper that takes a ParamArray of files and returns the Collection. Assignment then calls it for the middle element, so the items it builds stay exactly as before. I'm not adding a separate typed return to Assignment or reordering its array, because the other callers probably still depend on its current shape. The PowerPoint test switches to ViewerTests.Items(a, b). An empty file list should still give an empty Collection. The existing tests that use Assignment should keep passing unchanged, which shows the items are built as they were.